Settling a shop's common money-out records reports a total that can differ from what actually gets marked as settled. Records added between the total being read and the update running are missed, and records already settled are flagged again. The returned amount should match exactly the records this settlement closes.

Right now Settle calls GetThisMoney(ShopID) first and then, as a separate statement, sets WhetherSettle = 1 on every FinanceCommonMoneyOut row for the shop. There are two problems. First, the sum and the update are independent, so a row inserted between them gets flagged without being counted. Second, the update has no WhetherSettle = 0 filter and rewrites rows that were settled earlier. I'll assume GetThisMoney only sums unsettled rows; that still needs a check. Either way, the sum and the update can disagree.

I'd rather not wrap the two statements in a transaction or raise the isolation level. A better fit is one UPDATE limited to WhetherSettle = 0 that returns each affected row's MoneyValue through an OUTPUT clause. I run it with DbHelperSQL.Query instead of ExecuteSql, then add up the rows using ConvertObject.GetDecimal, which probably handles null values. If nothing is unsettled, the result is 0. The Settle on FinanceMainMoneyIn needs the same change. A test should settle twice and expect 0 the second time, and should check that the returned total equals the sum of the rows that were flipped.